In the helper dialogs, the Restore button restores the main window instead of the dialog, so a maximized dialog cannot be brought back to normal size. Dragging a dialog by its custom title bar on a display scaled above 100% also moves it farther than the mouse. Restore should act on the dialog itself, and dragging should track the cursor.

Each dialog's restore command handler casts Application.Current.MainWindow to MainWindow and calls RestoreAndLoadWindowStatus on it. That handler belongs to the dialog, so a maximized dialog stays maximized. I want the standard behaviour, so SystemCommands.RestoreWindow(this) is the right call rather than anything that touches MainWindow. The same one-line change is needed in every dialog with its own restore handler, and one doc comment that describes the old behaviour needs rewriting.

For dragging, the offset comes from Control.MousePosition, which is in physical pixels, and it is added to Left and Top, which are in DIPs. At a scale factor above 1 the window overshoots. I divide the offsets by VisualTreeHelper.GetDpi(this).DpiScaleX and DpiScaleY before they are applied to the saved start position. The integer truncation can lose up to a DIP, which is acceptable. A test should maximize a dialog and restore it, and drag at 150% scaling to check the window follows the cursor.